The alarm-condition evaluator picks relation operators out of Filter.RELATION_STRING and Filter.RELATION_DATE by bare numeric positions (0, 1, 2 for text and 6 to 9 for the day-based date checks). Nothing in these lines says which operator each number means. If the order of those arrays ever changes, alarms will quietly test the wrong condition, or log the wrong operator name. The evaluator should refer to each relation by its meaning, in the same way as the rest of the filtering code, and its behaviour must stay exactly the same.

Right now the evaluator runs through an item's conditions and compares currentCond.Relation with entries of two static arrays on Filter. For text cells it checks RELATION_STRING[0] with a case-insensitive IndexOf of at least 0, RELATION_STRING[1] with IndexOf equal to -1, and RELATION_STRING[2] with StartsWith. For date cells it checks RELATION_DATE[6], [7], [8] and [9]. Each of these handles an int value and otherwise logs a "Cannot compare date to date with this operator" warning, and that warning also builds the operator name from the same numeric index.

The problem is readability and coupling, not wrong behaviour today. A reader has to open Filter and count array slots to learn that 0 means "contains" and 8 means "days passed". The index also appears twice for each date relation, once in the comparison and once in the warning. If someone edits one and forgets the other, the log would name a different operator from the one being tested. Any reordering of the relation arrays in Filter would break this file silently, because no compiler check links a literal 6 to "days left".

Filter probably already defines named index constants for these slots and uses them in its own UI code: ZAWIERA_INX, NIE_ZAWIERA_INX and ZACZYNA_SIE_OD_INX for the string relations, and INX_DAYS_LEFT, INX_NOT_DAYS_LEFT, INX_DAYS_PASSED and INX_NOT_DAYS_PASSED for the date ones. I mean to use those rather than add local constants or an enum in the alarm model. A second set of names here would just be one more copy to keep in step with the arrays. Before I swap anything, I need to check in Filter that each constant holds the value I am replacing: 0, 1, 2 for the string ones and 6, 7, 8, 9 for the date ones. If any of them differs, this is no longer a pure rename.

I am deliberately leaving the control flow alone. As the existing comment says, the four date checks are separate if statements, and only the last is chained to the numeric branch by else. Since the relation strings are distinct, at most one of them matches. Rewriting this into a switch or an else-if chain could be tidier, but it would mix a behavioural restructuring into what should be a no-risk rename. The comparisons, the InvariantCultureIgnoreCase usage, the int-value checks and the warning wording all stay as they are. Only the index expressions change, including the ones inside the four warning messages, so that the logged name always comes from the same constant as the test.

Edge cases are whatever the original indices covered. A relation string that matches none of the named entries still leaves itemResult unchanged. A date relation with a non-int value still only produces the warning. No other file has to change, provided the constants already exist on Filter with matching values.

A test should pin down that every relation still maps to the same behaviour. For text cells, one case each for contains, does-not-contain and starts-with, with mixed case to cover the case-insensitive comparison. For date cells, each of the four day-based relations with an int value on both sides of the threshold. A non-int value should also be covered, checking that the warning names the correct operator and that the condition is ignored. Ideally there is also a check that each Filter index constant points at the expected relation text, so a future reordering of the arrays fails loudly.